The Steam service class has collected redundant accessor methods that just forward to other methods: an extra "is running" check, a "match mode" getter that actually returns the player's name, and a sandbox check tied to a hard-coded app ID. They mislead readers and widen the surface. Remove the ones nothing needs, leaving behaviour otherwise unchanged.

Right now MultiplayerService exposes many one-line forwarders. IsRunning just returns IsInitialized(), just like IsAvailable, IsConnected and the others. GetMatchMode returns GetPlayerName(), which is misleading, since a caller asking for a match mode gets a persona name. IsSandbox compares SteamUtils.GetAppID().m_AppId against the private SteamworksSandboxAppId constant, 480, only when initialized. That constant exists only for IsSandbox, so it goes too. I'm removing these three and the constant rather than fixing GetMatchMode to return something real, because there is probably no real match-mode concept behind it. The settings base class has a similar forwarder, GetPage, which returns GetPlayerName(defaultValue), and it goes in the same sweep.

The risk is a hidden caller, so before deleting I still need to search the whole project for IsRunning, IsSandbox, GetMatchMode and GetPage. That includes string-based lookups such as SendMessage or reflection, which a compile won't catch. Some unclearly named forwarders like ECMPDCGIAEJ stay untouched, since I can't tell what depends on them. A test needs little more than a clean build. A quick check should also confirm that IsInitialized, GetPlayerName and GetPlayerId still behave the same before and after Steam initializes.